Some checkboxes across the forms still use the older `MtsCheckBox` control. On this settings panel, "use congestion control" and "verify integrity" look and behave differently from checkboxes on other screens that already use `ObmenoCheckBox`. These two, and the same kind of checkbox in the other forms, should use `ObmenoCheckBox` so the UI is consistent.

Right now the designer code for this panel builds `m_chkUseCongestionControl` and `m_chkVerifyIntegrity` as `Elnenor.Forms.Controls.MtsCheckBox`. The field declarations use `Forms.Controls.MtsCheckBox` too. The labels and numeric up-downs around them stay `MtsLabel` and `MtsNumericUpDown`, so this is only about checkboxes. The same swap is going into many other forms: audio settings, the metadata editor, disk wake-up, and extra-file settings. Some of those also move list boxes, list views and text boxes to their Obmeno versions. This panel only has checkboxes, so only the checkbox type changes here.

I need to change both the construction in `InitializeComponent` and the private field types. If they disagree, the build fails. I'm not adding a cast or a wrapper, because the designer file should stay a plain declare-and-construct file. The code-behind probably uses `Checked`, `CheckedChanged` and similar members. I still need to check that `ObmenoCheckBox` offers the same members, along with any custom properties set in the designer body. A test, or at least a manual check, should confirm that the panel loads in the designer and still reads and writes both settings correctly.